The track-plan drawing code uses fixed loop counts that only fit today's settings. Switches are set up with a hard-coded count of 17 instead of the actual array size. The sleepers on the curve quadrants are drawn a fixed 12 times, which is only correct while the sleeper angle spacing is 7. Changing either setting should keep the drawing and setup correct.

Right now the constructor fills `Weichen` with a loop that stops at 17, whatever length the array really has. If the array is declared with a different size, the loop either throws out of range or leaves the last slots null, so later code probably fails on them. In the curve drawing, the sleepers on the lower-left and lower-right arcs are drawn in a loop of exactly 12 rotations of `Winkelabstand`. A comment already warns that 12 equals 90 / Winkelabstand only while Winkelabstand is 7 and must be changed by hand otherwise. That is a trap: change the spacing and the sleepers either run past the quarter arc or stop short of it.

I'll tie each bound to what it depends on. The switch loop runs to `Weichen.Length`. Both sleeper loops run to `90 / Winkelabstand`, and the warning comment goes away because the count now follows the spacing. Integer division rounds down, so a spacing that does not divide 90 evenly leaves a small gap at the end of the arc rather than overshooting it. For 7 the count stays 12, so today's output does not change. A spacing of zero would divide by zero, but the constructor sets it to 7. Other quadrant branches may repeat the same literal and still need a look. A useful test would check that every `Weichen` entry is non-null after construction and that the number of sleepers drawn on a quarter arc equals 90 / Winkelabstand for several spacings.